The private method that reads threshold values from a worksheet is named GetThreadHodeData, and its Chinese doc comments call the data "threadHode" / "Thread1Hode". This misspelling of "threshold" recurs across several report classes. It makes the code harder to read and search, so the naming should consistently say "threshold".

In this file, GetThreadHodeData opens the worksheet named by sheetName and fills three ref lists. The Chinese summary says it gets the threadHode data, and the parameter docs describe data1List through data3List as holding Thread1Hode, Thread2Hode and Thread3Hode. These are misspellings of threshold, so I am renaming the method to GetThresholdData and rewriting the comments as threshold and Threshold1–3. The signature otherwise stays the same: the three ref List<string> parameters, the sheetName string and the bool return. The body does not change. A rename is enough here, and I see no reason to merge the near-identical copies in the other report classes as part of this.

The same method name appears in several sibling classes in the RadioFCCReportMaker namespace, so I rename each copy together. Where a local variable carries the misspelling, as wsThreadHold does in one of them, it becomes wsThreshold. The method is private, so each class's call sites should only be inside that class, but I still need to update every caller and check that the project compiles. No behaviour changes, so there is nothing new to test. Building the project and producing an existing report should be enough to confirm the rename is complete.